Ui.Raise cannot call a private event handler when that handler is declared on a base class of the object passed in, for example when a test uses a subclass of a form. It should find and invoke the handler wherever it is declared in the type hierarchy, so tests can drive such forms.

Right now Raise calls target.GetType().GetMethod with the NonPublic, Public and Instance binding flags. Reflection does not return private methods that are declared on base classes. So when the runtime type is a subclass of the form that declares a handler such as OnlineRadio_MouseDown, m comes back Nothing. The following m.Invoke then fails with a null reference instead of running the handler. Adding a flag does not help, because no BindingFlags value makes GetMethod include private members of base types.

I will walk the hierarchy myself. I start at the runtime type and look only at that level, using DeclaredOnly. If nothing is found there, I move to BaseType and repeat until a method turns up. The first match wins, so a handler redeclared on a subclass takes precedence over the base version. Using DeclaredOnly at each level probably also avoids ambiguity with methods of the same name inherited from further up.

The invocation and the Application.DoEvents call stay unchanged. A test should raise a handler that is private to a base class through a derived instance and confirm that it runs.